ConvertToDbType mishandles several kinds of values. Doubles, decimals and money are converted to double but reported as DbType.Single, so a parameter such as 123456789.125 can lose precision. The SqlTypes wrappers (SqlInt32, SqlByte, SqlDouble, SqlDecimal and others) come out as DBNull even when they hold a value. SqlDateTime throws instead of converting, and SqlSingle is never matched. Each Sql type should give the value it holds, and a null one should give DBNull. Numeric values converted to double should be reported as DbType.Double, so what is stored matches what was passed.

Right now ConvertToDbType sets Value to theObject and switches on the type's full name. The numeric branches call Convert.ToInt32 or Convert.ToDouble on theObject directly. That works for plain CLR values. The SqlTypes structs are not IConvertible, so Convert throws for every one of them. The catch then sets DBNull.Value, even for a non-null SqlInt32(42). The SqlDateTime branch is worse: it casts Value to DateTime while Value is still a boxed SqlDateTime. That unboxing throws, and nothing catches it. Separately, the floating-point group and the money group both convert to double but return DbType.Single, so the provider would narrow a double that has just been produced. One case label reads "System.Data.SqlTypes.Single". No type has that full name, so it can never match, and SqlSingle values never reach that branch.

The root cause for the Sql types is that the code converts the wrapper and not what the wrapper holds. I could add a separate cast for each Sql type, but every one of them implements INullable and has a Value property. So I'll compute a single heldValue up front. If theObject is an INullable that is not null, I read its Value property through reflection. Otherwise heldValue stays as theObject. The Int32, double, money and byte branches then convert heldValue. For a null Sql value, heldValue is still the wrapper, Convert throws, and the existing catch gives DBNull. That matches the documented "failed conversion leaves DBNull.Value" without a special case. For SqlDateTime, I assign heldValue to Value and add an "is DateTime" check ahead of the range test. A null SqlDateTime then becomes DBNull and no longer throws. Plain values are unchanged, because heldValue is just theObject for them.

Beyond that, I'll fix the case label to "System.Data.SqlTypes.SqlSingle". Both double-converting branches will return DbType.Double. The summary comment gets a sentence saying that a Sql type converts through the value it holds. The file needs a using for System.Data.SqlTypes for INullable. I'm not touching the Guid and other branches. Whether SqlGuid and its neighbours need the same treatment still needs a look.

The test should pin down several things. A large double and a decimal come back as DbType.Double with their exact values. A SqlMoney does the same, and I should confirm which case it actually lands in. SqlInt32 and SqlByte yield plain ints with DbType.Int32. SqlDouble and SqlDecimal yield doubles. SqlInt32.Null gives DBNull. A SqlDateTime yields the matching DateTime, and SqlDateTime.Null gives DBNull with DbType.DateTime and no exception.